The base-data DataSet classes create their tables through a schema helper, DataSetSchema.AddTable, that only forwards to the DataSet's own table collection. The indirection adds nothing and hides a plain framework call behind a custom name. I want these constructors to create tables directly and the pointless helper to go away, so readers see ordinary ADO.NET code and the schema helper only does column work.

Today each base-data constructor, such as BranchData, BranchAndBranchData and DBDefault, calls DataSetSchema.AddTable(this, name). That method does nothing but return dataSet.Tables.Add(tableName). Because these classes derive from DataSet, the constructors can call Tables.Add(name) themselves and get the same DataTable with the same name. The column calls that follow, DataSetSchema.Add and AddChangeColumns, stay as they are. The remaining helpers do real work, adding typed columns and change-tracking columns, so they earn their place. AddTable does not. I considered keeping it and only documenting it, but a one-line pass-through invites people to think it does extra setup.

Removing AddTable means every caller has to change. That covers the role, goods, adjust-price, bal and retail data classes, the second table in RetailData included, and AddBaseTable inside DataSetSchema itself, which should call dataSet.Tables.Add directly. The class summary also needs rewording, since the helper no longer builds tables, only adds their columns. Behaviour should not change. A test should check that each data set still exposes the same table names with the same columns and types. A build with AddTable deleted confirms no caller was missed.